Several save, load and mod paths of the magic study room are broken. Packing a room twice in quick succession can skip objects, because both passes can receive the same pass ID and the second pass then treats everything as already seen. Nested objects are read back in a different format from the one they are written in, so they do not round-trip. The binary file loaders do not read the format those files are in. Mod loading hands nested objects the wrong input. Saving and reloading a room, including its nested objects and mod data, should give back the same room.

Today PackObject takes DateTime.Now.Ticks as the pass ID and hands it to Pack, which uses it to mark objects seen in this pass. The doc comment says why: an object marked by an earlier pass should be packed again. That only holds if every pass gets a new ID. The clock's real resolution is often coarser than a tick, and two calls close together can read the same value. The clock can also step backwards. In either case the second pass reuses or undercuts an earlier ID. Objects already carrying that mark are then skipped, and the result comes back short.

I keep the tick count as the seed, since the comment and any existing behaviour rely on it. I also remember the last ID handed out in a static field. If the new reading is not strictly greater than that value, I use the last value plus one instead. This makes the IDs strictly increasing across all magic study rooms in the process, which is all the "seen" check needs. It also covers the clock going backwards. A plain counter would work too, but keeping ticks changes less. The field is not locked. If rooms are ever packed from several threads at once, that still needs a look, but I am not adding synchronisation in this change.

Serialisation of nested objects is lopsided. SerializeBin writes Type (and probably Coordinate and the combo spell entries) with SerializeBin. DeserializeBin reads Type, Coordinate and each UnlockedComboSpells element back with DeserializeBinVersionSafe. The comment near the write already warns that the two formats must stay in step, and right now they do not. I switch the three read sites to DeserializeBin so they match the writer. I also reword the comment so it describes the code as it will be, rather than describing the mismatch. Changing the writer to the version-safe form would instead change the on-disk layout of every nested object, and that is a bigger step.

DeserializeFromBinFile and DeserializeFromBinFileZip both feed their bytes, decompressed or not, into DeserializeBin. I route both through DeserializeBinZip instead. My understanding is that the matching file writers produce that layout, so loading through plain DeserializeBin misreads them. I still need to check the corresponding save-to-file methods to confirm they use the same Zip variant. If they do not, this would just move the mismatch somewhere else.

In the mod loader, the branches for Type and Coordinate that update an existing object call LoadMod(sr) with the whole source. Each nested object should only get the entry it is being built from, which is _item in that loop. I pass _item in both places. The sibling branch that creates a new object probably already works from _item, and I will keep the two consistent.

Tests should cover the following. Calling PackObject twice back to back on the same room must return the full object list both times. A room with Type, Coordinate and several combo spells must round-trip through SerializeBin and DeserializeBin with the nested fields intact. The same must hold for a save and load through the binary file and zipped file paths. Loading a mod over an existing room must update Type and Coordinate from their own entries.